The record tests still call three native helpers by opaque names: `M.ded`, `M.dey` and `M.dei`. A comment also refers to `dei`. Someone reading the tests cannot tell what is being checked. One case writes a buffer to the output descriptor. One compares two channel packages. One frees a parameter package's vector. The helpers are being given names that say what they do. The tests should call them by those names and keep checking exactly what they check today, so the test suite stays readable and stays in step with the module it covers.

Right now the record test calls `M.ded` with a converter, a data buffer and a length. It expects all n bytes to go to a file opened at offset 4 of the converter. With a nonblocking pipe swapped in, it expects only a partial count between 1 and n-1. It calls `M.dey` on two 72-byte `_ChannelPackage` buffers. It expects true when they match. It expects false after byte 68 of one is zeroed, false against null, and false when a NaN float sits in the first field. It calls `M.dei` on a `_ParameterPackage` and expects the three vector pointers at offsets 20–28 to be zeroed and the storage to be freed back. None of these names hints at the behaviour. That is the only problem. The behaviour itself is fine.

The module is renaming these helpers. Going by the behaviour the tests check, `ded` becomes `WriteAll` and `dey` becomes `ChannelPackagesEqual`. `dei` becomes `Destroy`, which fits the other renames where vector cleanup becomes `Destroy`/`Tidy` and constructors become overloaded `Construct`. So the calls here should use the new names. The comment naming `dei` as the step that frees a package's vector through `OrphanAll` should say `Destroy` too. I could add wrappers or keep the old names as aliases. But that would leave two names for one routine and keep the confusion going, so I'll just rename at the call sites. `Destroy` is now an overload alongside the vector `Destroy`. The `_ParameterPackage*` cast already picks the right one, so no ambiguity should come up. I'd still like to confirm that at build time.

Nothing in the assertions changes. The same file-contents comparison, partial pipe count, equality cases and zeroed-pointer check stay as they are. I'm changing names only, not adding or weakening tests. The odd cases are still worth keeping: the null comparison and the NaN self-comparison. NaN makes a package unequal to itself, so this is probably a float-wise compare rather than a memcmp. The renamed name must not suggest otherwise.

Other test files that call renamed members of Module1 need the same treatment. The runtime and signal tests already move to `Construct`, `FilterOrder`, `Interpolate` and similar names. I should look for any remaining callers of `ded`, `dey` or `dei` elsewhere before building.